The mass figure from the gravity-point mass calculation is off in two ways. First, repeated calls on the same calculator instance skip parents (curtain walls, assemblies, groups, trusses, nested families) that an earlier call already handled, so later mass results come out too low or empty. Second, solid volumes enter the mass in Revit's internal units, not cubic metres, so the number returned is not the intended scaled kilograms. A mass request should count each parent once per call and use volumes in cubic metres.

Inside the parent-collection code, _parentsId is shared by every parent kind and is never cleared, so a parent ID processed once is ignored in later calls on the same instance. The setup in CalculateMassForElement already rebuilds _elementIdParentIdDictionary on entry. I'll reset _parentsId there too, so each mass calculation starts clean. I'm deliberately leaving the point-calculation path alone: a repeated point run on the same instance still skips parents seen earlier. I'll rewrite the comment to say the list is cleared only by CalculateMassForElement, rather than claiming it is never cleared. Whether the point path should also reset is a separate question.

For the volume, massKG is unitWeight (divided by 0.01) times s.Volume. s.Volume is in the API's internal units, probably cubic feet. The comment's example (25 becomes 2500, times volume 2 gives 5000) assumes cubic metres. For the point itself only the ratio between solids matters, so internal units were harmless there. CalculateMassForElement, however, returns the scaled value directly, so it must be in metres. I'll convert with MyUnit.CovertFromAPI and DisplayUnitType.DUT_CUBIC_METERS, which is what the rest of the code probably uses for unit handling, and spell out cubic metres in the comment.

Tests should cover two things. First, two consecutive CalculateMassForElement calls on an element inside a group or curtain wall return the same mass. Second, a solid of known volume gives unitWeight/0.01 times that volume in cubic metres.